The Developer binding class in the Com.Cylera.Sdk.V3.Developer namespace has method bindings that need per-type static storage for their JNI connector delegates and method IDs. That storage is missing today for mergeChanges, resetChangeLog and several setters (setAcceptedAgreement through setBusinessCity), so the class probably does not build or bind those methods. I want those methods to compile and to dispatch correctly in both directions, from managed callers into Java and from Java into managed overrides. Several other SDK model classes need the same fix.

The Developer partial class holds Xamarin-style bindings. Each bound method follows the usual pattern. A handler getter builds a connector delegate and keeps it in a static cb_ field. The invoker looks up the JNI method once and caches the handle in a static id_ field. For mergeChanges with a Developer parameter, resetChangeLog, and the setters from setAcceptedAgreement through setBusinessCity, the code elsewhere in the type probably refers to these fields but nothing declares them. The type therefore does not compile, or it cannot keep those handles.

I will declare them as static fields at the top of the class, not as locals. The cb_ delegate has to stay reachable for the life of the type. If it is collected while Java still holds the native function pointer, a later callback lands on freed memory. The id_ cache also avoids a JNI lookup on every call. Each name must match the JNI signature in the same mangled form the methods use, for example id_setApprovalStatus_Lcom_cylera_sdk_v3_base_ApprovalStatus_ or cb_setBillingStatus_Lcom_cylera_sdk_v3_developer_DeveloperBillingStatus_. A single typo leaves the reference unresolved.

setBusinessCity gets only its cb_ field here. I still need to check where its id_ field comes from, and confirm that no other part of Developer already declares any of these names, since a duplicate would itself fail to compile. AndroidVersion, Charge, Gateway, GermanInfo and Refund need the same kind of declarations. A test should build the assembly. It should then check that a Java-side call to one of these setters on a managed subclass reaches the managed override, and that repeated managed calls reuse the cached method ID.